Callers working on async code paths can record a failed set-form-of-payment GDS history event only through a synchronous call, which blocks. They need an awaitable way to record it, one that accepts cancellation. The stored data must match what the synchronous call records today.

Right now this history item has only the synchronous Record. It builds a Data object and hands it to the base helper along with Id, ItemClass and the session. The Fop field uses action.PlainFop when that is not null or whitespace and falls back to action.Card.ToString() otherwise. The Error field takes gdsSession.LastCommandError. The other GDS history items are getting async counterparts at the same time. I want this one to match them: a static RecordAsync that returns Task<HistoryEvent>, takes an optional CancellationToken, and forwards to the base RecordAsync with the same Id, ItemClass, session and payload. That means importing System.Threading and System.Threading.Tasks.

I'll duplicate the Data construction instead of wrapping the sync call in Task.Run. That keeps the async path truly non-blocking and keeps the token flowing through. The edge cases stay as they are. LastCommandError is read when the call is made, so it has to happen before another command runs. A blank PlainFop still falls back to the card. A test should check that the async and sync calls store identical Fop and Error values, including the whitespace fallback. It should also check that the token reaches the base call.